A backup set's backupset.hbs file cannot be read back reliably once it holds the backup definition. Writing the set works, but when the set is read with its summary included, the embedded definition is not recognised, so reading fails or the definition is lost. Anything that reopens past backup sets depends on this file. Sets written by the program should come back with their summary and their full definition intact. A write-then-read round trip should reproduce what was saved: id, name, date, modes, status, directory, log file, summary and definition.

When `BackupSetHbsTO` reads the file and `includeSummary` is set, it deserializes the definition with a plain `XmlSerializer` for `BackupDefinitionTO`, passing only `reader.NamespaceURI` as the default namespace. That serializer expects the root element named by the `XmlRoot` on `BackupDefinitionTO`. `WriteXml` does not write that root. It writes the definition under the set's own element, `XML_ELEMENT_DEFINITION`, in the set's namespace. The `XmlRoot` names a different element and a different namespace, so the serializer does not find what it expects at the reader's position, and deserialization fails.

I could change `BackupDefinitionTO`'s `XmlRoot` or make `WriteXml` use that root. But the class root probably also governs standalone definition files, and changing the write side would alter files that already exist. The smaller fix is on the read side: I give the serializer an `XmlRootAttribute` override that matches what `WriteXml` produces. Its element name is `XML_ELEMENT_DEFINITION` and its namespace is taken from the reader, so it follows whichever namespace the file actually uses. I set `IsNullable` to true so a definition written as nil still reads without error. I add a short comment, because the reason for the override is not obvious from the code. It is worth checking whether the summary path has the same mismatch, and whether building a new serializer with a root override on every read is acceptable. Serializers built with root overrides are not cached by the framework.

While in this file, I also change the null defaults for the string and reference properties (`BackupName`, `BackupSetDirectory`, `LogFile`, `BackupSummary`, `BackupDefinition`). They now pass a typed null value instead of a factory lambda that returns null. There is nothing to construct per instance, so the value overload of `PropertyDefinition.Register` fits. The cast is needed to select that overload cleanly. Factory lambdas stay where a fresh value is wanted, such as `DateTime.Now`.

A test should write a fully populated set, including a summary with statistics and errors and a definition, then read it back. It should assert that every field matches: id, name, date, modes, status, directory, log file, summary times, statistics counts, warning and error counts, and the definition. It should also check that a second `Write` reports an overwrite rather than a creation.